The stub classes and business objects refer to shared types through partial names such as Common.Enums.NullableBool or Model.EF.RndvAu. These resolve correctly only while no closer namespace or type called Common or Model exists. We want every such reference to point unambiguously at the RnD roots, so adding nested namespaces cannot silently break the build or bind to the wrong type.

Inside Namespace Stubs, properties like DelayUnit, InheritAttributes, AllowModify, LogHistory, IsIntervention and Active are declared as Common.Enums.*. VB resolves that leading Common by searching outward from the current namespace and then through imports. Today it happens to land on RnD.Common, but a Common or Model segment introduced anywhere closer in the hierarchy would capture those names. The risk is that a property's type changes meaning, or fails to compile with a confusing error. The same pattern shows up in other stub files and in the Attribute business object, where Model.EF.RndvAu and Model.AttributeDTO are written without a root.

I'm prefixing these with Global.RnD.…, which anchors lookup at the root namespace. I'm not relying on an Imports alias, because an alias is per-file and still reads ambiguously at the use site. Where a stub already uses a short Enums.* form, as with AccessRight and some AllowModify properties, I'm leaving it alone; this is a mechanical pass over the Common. and Model. prefixes only. A build is the real check: the resolved types must be identical, so behaviour and serialization stay unchanged.